In LegacyBinderWrapper, the Detect method has a local variable with the same name as a field that holds a different kind of object. Reading the method means mentally separating this.legacyTarget from legacyTarget. Rename things so the two stop colliding, without changing behavior.

The class keeps one LegacyTargetWrapper in a field called legacyTarget and reuses it for every call. Detect also declares a local called legacyTarget, which holds whatever legacyBinder.Detect(source) returns. The code works, but only because of the `this.` qualifier. The null check and the return use names that differ only by that prefix, so a reader can easily mistake which object gets returned. Someone editing later could also drop a `this.` and silently return the raw legacy target instead of the wrapper, or the reverse.

I'm renaming the field to targetWrapper rather than the local. The local really is the legacy target, and the new field name says exactly what it holds. With no collision left, the `this.` qualifiers in Detect aren't needed. Behavior stays the same: the wrapper is still updated even when nothing is detected, then either the wrapper or null is returned. The field is private, so nothing outside the class is affected. A test should confirm that Detect returns the same wrapper instance when a target is found and null when none is.